Tests that change the project-number format set MelroroCommon.project_format_without_dash, project_format_0_length and project_format_1_length one at a time. They repeat this three-line block in the test body and again in the Finally reset, in more than one test class. The tests should set or restore the whole format in one step, so no field gets missed and the shared state ends up the same everywhere.

At present ProjectStringFollowsTheConfiguredFormat in CommonTests sets three shared fields on MelroroCommon by hand. It sets them to 1, 4 and 2 to test the dashless format, then puts them back to 0, 0 and 0 in Finally. StandInTests does the same for its getProjectSegments checks, using 1, 2 and 2 and the same zero reset. Because these are shared fields, a reset that forgets one of them would leak state into later tests. I will add a Friend Shared helper on CommonTests that takes withoutDash, length0 and length1 and assigns all three together. Friend lets StandInTests in the same assembly call it as CommonTests.SetProjectFormat without making it public API. I am keeping it in test code because the test project already owns this setup, and I am not changing MelroroCommon itself.

Both tests keep their values and assertions. The middle of the StandInTests try block still sets project_format_0_length to 0 by itself before its last assertion. That is a deliberate partial change, so I leave it alone. The behaviour to pin down stays the same: "123405678" for the 4/2 dashless format, the 3 and 45 segment reads, and every Finally returning all three fields to zero.